The thumbnail grid control spells every mouse and drawing coordinate with a file-local alias for the WPF point type. This is noise. It reads as if the file still had to tell two different Point types apart. Anyone touching hit-testing, band selection or text drawing has to stop and work out what the alias means. I'd like the file to use the WPF point type under its plain name everywhere, like ordinary WPF code. It should build cleanly and behave exactly as it does today: same hit-testing, rubber-band selection, auto-scroll and label placement.

The grid control declares an alias at the top, WinPoint for System.Windows.Point, and uses it throughout. It types the drag origin, the band start and end fields, and the parameters of HitTest, MouseDownAt, MouseMoveAt, StartBand, UpdateBand and the internal TestBand hook. It also builds every coordinate passed to dc.DrawText and every corner handed to the Rect constructor for the band overlay. An alias like this usually exists to tell the WPF Point apart from some other Point in scope, such as the GDI one. I want to confirm that this file no longer brings any other Point into scope before I drop it.

The usings I can see are System.Windows.Controls.Primitives, System.Windows.Input, System.Windows.Media and System.Windows.Media.Imaging. The file already uses Rect and FlowDirection unqualified, so System.Windows is probably imported in the lines above. Then Point resolves to System.Windows.Point without help. I still need to check the first few usings for System.Drawing or a Forms namespace. If one is there, removing the alias turns every use into an ambiguity error, and the fix would be to drop that using rather than keep the alias. I also need to make sure no Point type is defined in the ImageViewer namespace itself, because that one would take priority over an imported namespace with no error at all.

The other route the code suggests is to keep the alias and just use it consistently. That keeps the confusion I'm trying to remove, and the alias hides nothing here. I could also spell out System.Windows.Point in full at each site, but that is longer and clutters the drawing code, which already wraps its long FormattedText calls. Using the bare name is the plain choice, as long as the namespace check passes.

The replacement has to be total and mechanical. That covers the field declarations, the method signatures and the local q taken from Mouse.GetPosition(surface) in the band auto-scroll tick. It covers the constructor calls in the empty-grid message, the "cannot open" label, the date line and the name line. It covers the two points that make the band Rect after subtracting offset, and the (-1, -1) sentinel the inner surface sends to MouseMoveAt when the mouse leaves while no band is active. None of the arithmetic changes. The clamp in UpdateBand still keeps the band end from going below zero in content space, and the small-band check on width and height below 2 stays as it is. TestBand keeps the internal access it has now, so anything calling it should compile unchanged because the underlying type is the same. I'll still look for callers outside this file that might name the alias, though it was file-scoped and couldn't have leaked.

Edge cases are mostly about compiling. Any leftover use of the alias breaks the build, which is easy to catch. The quieter risk is a Point that silently binds to a different type, for example through a namespace-level Point somewhere in the project. That is why I want the using list and the project's own types checked, not just a search and replace.

For tests, behaviour should not move at all. Whatever checks the grid exercises TestBand with a from and a to point. Those calls should still select the same items, with the band still measured in content coordinates shifted by offset. A build with warnings as errors, or at least a clean build with no ambiguity diagnostics, is the main guard. A quick look at the empty-grid message and the thumbnail labels confirms the text still lands where it did.